The VDI 2736 wear check for plastic gears is meaningless at the moment. No wear coefficient is available for the plastic material, so S_W always comes out infinite, whatever the lubricant and whatever the pairing. The plastic material data should carry the VDI 2736-2 wear coefficients for dry running, grease and oil, both against steel and against a gear of its own kind. Then a rated plastic mesh gives a real wear safety factor that depends on the chosen lubricant.

Today the UIP record holds only a name, a material class, density, Poisson's ratio, conductivity, modulus and the four temperatures, so the material itself has no wear coefficient. On the mesh side, IBUT and PBUT are plain doubles that are probably never set, so k_w stays at 0 and the wear safety factor is infinite. The fix is to add two three-entry arrays to UIP, ordered dry, grease, oil: KW for the plastic running against steel and KP for it running against its own kind. The constructor fills them. For POM, VDI 2736-2 gives 1.6, 0.2 and 0.02 ×1e-6 mm³/(N m) against steel and 10, 1.2 and 0.12 against POM. I'll store them in m³/(N m), which means multiplying by 1e-15, and I'll spell the units out in a comment because the factor is easy to get wrong.

I prefer arrays indexed by lubricant over six separate properties. The material accessor can then map the lubricant to an index, with any oil viscosity class counting as oil and Unspecified giving NaN. The mesh turns IBUT and PBUT into overridables whose calculated value comes from the set's lubricant. A metal-plastic pair uses the plastic's against-steel coefficient, and a plastic pair uses the larger of the two own-kind values. The metal gear of a mixed mesh must report zero wear. The lubricant has to be saved with the design, and the database needs VDI 2736 dry, grease and oil details. Tests should pin down that grease gives 1.2e-15 for POM on POM, that oil gives 0.12e-15, and that the CLI-printed S_W equals 0.15 m_n / W_m for both example pairs.